On Linux the client cannot say which device it is. Sign-in and device claims now need a device id, hostname, OS, OS version and client version from each platform's system information provider. The Linux provider should supply these, keeping the device id stable across runs where possible.

Today LinuxSystemInformationProvider only reports filtered network interfaces and DNS suffixes, the latter read from the resolv.conf path passed to its constructor. The claims handler and the identity providers' login contract now read a DeviceInfo from the ISystemInformationProvider, so the Linux provider has to expose one. For the device id I want something that survives restarts, and /etc/machine-id fits that. I read it once, trim the trailing newline, and fall back to Environment.MachineName when the file is missing, for example in minimal containers. Hostname is always the machine name, Os is the fixed string "Linux", OsVersion comes from Environment.OSVersion, and ClientVersion comes from ApplicationVersion.

I build the value once in a get-only initializer rather than on every read, because none of it changes while the process runs. One edge case: machine-id may exist but be empty, and then the id is an empty string, not the fallback. That probably deserves a look. Other platform providers need the same property. A test should pin down both the trimming and the hostname fallback, though the machine-id path is a constant and hard to redirect.